Grid rows in the non-compliances grid (and similar generated grids) can arrive with no value. Building the date boxes for the act/issue date and end date columns then dereferences item.Value and fails. The boxes should build for empty rows, showing no date instead of breaking the page.

Right now the non-compliances grid builds each date box by assigning item.Value.IssueDate for the act-date column and item.Value.EndDate for the end-date column. It does this whether or not item.HasValue is true. For a row whose item carries no value, reading item.Value probably throws or yields nothing usable, so rendering the whole grid breaks. The other generated controllers have the same pattern, so I'm applying the same guard across them. In object initializers I use a conditional that yields null when there is no value. Where the assignment is a separate statement, I simply skip it.

I'm keeping the initializer form here instead of pulling the assignment out. That keeps this file consistent with the other initializer-style controllers. The rest of each box, meaning ParentElement, HelpText, Title and Pattern, stays as it is. I still need to check that Value accepts null for these date boxes. A test should render a row with no value and confirm both date boxes come out with a null Value. It should also confirm that rows with a value still show their dates.